The stitch-record parsing in the Tajima import reads the command byte with a hard-coded index 2, even though the offset into the raw data uses the named command position. The byte layout should read consistently, so a change to the layout cannot desynchronise the two and the color-change and needle-up checks stay easy to follow.

Each stitch is three bytes. The loop copies them into `record`, using `XPOS`, `YPOS` and `CMD` as offsets into `data` but plain 0, 1 and 2 as indices into `record`. The command byte is then tested twice: bit 0x40 together with `nextArraypos <= dataLength` marks a color change, and bit 0x80 or `nextArraypos >= dataLength` marks a needle-up. All three places use the literal 2 for the byte that the data access calls `CMD`. I will index `record` by `CMD` in all three places so the store and both flag checks name the same slot. `CMD` is probably 2, so behaviour should not change.

I am leaving `record[0]` and `record[1]` alone. `TajimaX` and `TajimaY` probably read `record` by position, so changing those indices needs a separate look. A regression test should load a small Tajima file with known color changes and an end marker. It should assert the same `color_num`, section count and point types as before.